On a temporary card, file listing ignores the requested categories: asking for files of category "A" returns every non-removed file. Also, appending a signature or access record to a file that is not on the card only logs "Не найдена запись о прикрепленном файле." and then continues with no parent. The category filter should be honoured, and a missing file should fail with that error.

In this helper, Append_REF_FILE_EDS and Append_REF_FILE_ACCESS look up the card's REF_FILE entry with FirstOrDefault and SameAs. When nothing matches they call AppTrace.Err with the "not found" message but do not throw. So EntityUpdateHelper.AppendChild receives a null fileEntity, and the caller probably gets some unrelated failure instead of a clear message. AppTrace.Err appears to return the exception, so the fix is to throw what it returns. After that fileEntity is never null below the check, and the misleading comment about execution going on should be replaced. The sibling helpers for other card kinds have the same pattern in their EDS and ACCESS appenders, and I'm fixing them the same way so they all behave alike.

The file-listing method filters out entries in the Remove state and then applies visibleOnly, but it never uses its categories parameter. I'm adding a filter on CATEGORY that applies only when categories is non-null and non-empty, so calling it with no categories still returns everything. Another helper's listing needs the same fix. A test should create a temporary card with two files in categories "A" and "B". It should check that GetFiles(false, "A") returns only the first file and that GetFiles(false) returns both. It should also check that both appenders, given an unknown reference such as REF_FILE_Ref(-1), throw an AppException carrying the "not found" text.